The alarm flash script, jinggao, keeps its state in fields named isHuxi and jishu. These names are unclear to anyone reading the code, even though the doc comments explain the pulse logic. Give the fields names that say what they hold: whether alpha is currently rising, and how many dips have happened. Behaviour must stay exactly as it is now.

In jinggao, while IsAlarmActive is true, each step re-tints the image orange-red and keeps its current alpha. The isHuxi flag picks the direction. When it is true, alpha rises by speed until it reaches 1, then the flag clears. When it is false, alpha falls, and when it drops below min the flag is set again and jishu is incremented. Once jishu reaches 3, the alarm switches off, the colour goes back to white and the counter resets. isHuxi really means "currently fading in" and jishu means "pulses completed", so I'm renaming them to isFadingIn and pulseCount. That keeps them parallel with the doc comments.

Both fields are private, so the rename stays inside this class. The same pattern is copied into PulseFadeLimited, PulseGlow and UiHuxi, and I'll rename there too so the scripts read the same way. PulseFadeLimited's doc comment names jishu and has to change with it. Serialized data should be unaffected, because neither field is public or marked for serialization, but the prefabs are probably worth a quick check. No logic, threshold or reset changes. Any test only needs to confirm the behaviour: three dips end the alarm, the colour returns to white, and the count restarts for the next alarm.